Moving a user's data to another user through the interchange endpoints loses or misplaces data. After a backup is restored into a different user, the substances, use cases and suppliers are missing or incomplete. Imported substances have no supplier, or get linked to a supplier that belongs to another user. A mixture component that has only a minimum and maximum concentration is rejected. Backup/restore and export/import into a second user should reproduce everything: suppliers owned by the target user, substances linked to them, and mixtures pointing at the new substances. The source user's data must stay untouched.

The BackupData class deserializes JSON into the properties Substance, UseCase and Supplier, but only Mixtures is plural. The backup payload probably carries Substances, UseCases and Suppliers, so those lists come back empty on restore. I will map the plural JSON names onto the existing properties with JsonProperty attributes rather than renaming the properties, because the restore code uses the singular names throughout. The supplier lookup has two faults. It matches on the trimmed name across every user's suppliers, and it queries only the database. Because it ignores the user, an import can link to a stranger's supplier. Because it ignores the local context, two substances naming the same supplier in one import each miss the unsaved new supplier and create a duplicate. I will check _context.Suppliers.Local first and fall back to the database, both filtered by UserId. When the substance is built from the import record, it never receives that supplier's Id, so I will set SupplierId there.

In validateConcentration, a null Concentration becomes 100 on both sides. That passes the min check but makes the max check read 100 <= max, which fails whenever a maximum below 100 is given. A component with only a range, such as 10 to 15, is therefore rejected. On the max side, a null concentration should default to 0. The min side keeps its default of 100, so a given minimum still passes when the concentration is absent.

CreateOrUpdateMixture loads an existing mixture without its MixtureSubstances. UpdateMixture probably cannot reconcile components it cannot see, so I will Include them.

Tests should run against two fresh users. They should check that:
- the restored supplier has a new Id;
- every restored substance points at that supplier;
- the mixture's component SubstanceIds equal the new substance Ids;
- the use case and H-phrases carry over;
- the source user still has two substances.

A component defined only by a range should also survive both paths.